The union resource point fight result screens, and many other UI classes, call SteinModuleManager with bare numeric module IDs such as 105. Nobody can tell which module a number refers to. These calls should name the module they target, so the intent is readable and wrong IDs are easier to spot.

In OnStart, both UnionResPointFightResultUI and UnionResPointFightResultUI2 call HideOrShowUI(105, 1, false) to hide UI 1 of module 105. From the class names, 105 is probably the union resource point fight module itself, but nothing in the call says so. XBModuleDefine already gives per-module definitions with a MODULE_ID, such as DefineUnionResPointFight. Referring to DefineUnionResPointFight.MODULE_ID makes the target explicit. I keep the UI index 1 and the false flag as literals because this pass only covers module IDs.

This has to stay a pure rename. DefineUnionResPointFight.MODULE_ID still needs checking to confirm it equals 105. Otherwise the wrong UI gets hidden without any error. The same substitution is going into the other UI classes, such as RoleHeadUI, Team4ResultUI, and YaoXianUI, which use their own defines. Paired hide/show calls there need to switch together. Behaviour should not change. A check that each constant matches the number it replaces is enough to pin that down.